When an open remote playlist cannot be sorted by the saved sort column, the song list falls back to sorting by the Home column. It should fall back to the playlist's own order, so the songs appear the way the playlist arranges them.

Today ShownPlaylistSort checks whether the open remote list offers the saved PlaylistSortColumn, using PlaylistColumns.For(remoteList). If it does not, or if no remote list is open, the property returns PlaylistColumn.Home. Home is a poor default for a playlist view, because what a user expects from a playlist is its own sequence. I want the fallback to be PlaylistColumn.Order. I also need to update the summary on ShownPlaylistDescending so it names Order. That property keeps descending only when the shown column matches the saved one, so a fallback to a column other than the saved one is shown ascending. That rule stays as it is.

Other files probably have to change as well. PlaylistColumn needs an Order member if it lacks one. PlaylistColumns.For should list Order for remote lists. The sorting and header code has to know how to sort by Order and how to mark that column. Tests should pin down three things: an unsupported saved column gives Order ascending, a supported column is kept together with its descending flag, and the case with no open list falls back to Order.